The custom action tests build their starting session by parsing NAME=VALUE strings themselves, separately from how the RunCustomAction runner builds it. The two can drift apart. Tests should start from exactly the session the runner would create, so they exercise the action under identical conditions.

Today `Run` turns each NAME=VALUE string into a dictionary entry, taking the name from `Split('=')[0]` and the value from everything after the first '=', and passes that dictionary to the `Session` constructor. The test helper does its own thing. It creates an empty `Session` and assigns each property through the indexer, splitting at `IndexOf('=')`. That assignment probably also counts as "set" in `PropertiesSet`, which the runner reports back. Duplicates behave differently too: the helper's last write wins, while `ToDictionary` throws. A string with no '=' makes the helper's `Substring(0, -1)` throw.

I will move the runner's construction into a public static `NewSession` on `Program`, beside `Invoke`, and call it from both `Run` and the test helper. That way there is only one parser to keep right. Sharing the helper's indexer loop would instead change what `Run` reports. A test should pin that seeded properties do not appear in `PropertiesSet` and that values containing '=' survive intact.